The MainWindow code is full of casts that add nothing. Examples are `(double?)default` and `(double?)0d` passed to `ChangeView`, `null as UIElement`, and `((UIElement)root)` or `((FrameworkElement)x)` wrapped around objects that already have that type. These casts make simple calls hard to read and hide what the code actually does. Remove the redundant casts across the MainWindow partial files. Behaviour must stay exactly the same: zoom steps and limits, fit-width, flyout handling, layout settling and the audit and report code should all work as they do now.

In this file the zoom handlers call `this.viewport.ChangeView` with `(double?)default` for both offsets, and `FitWidth_Click` passes `(double?)0d`. When the panel is taken back from the flyout, the code sets `this.propertyFlyout.Content = null as UIElement`. The zoom factor already goes in as an explicit `new Nullable<float>(...)`. The first two parameters are `double?`, so a bare `default` becomes null and `0d` converts implicitly. The casts probably change no overload choice. I still need to check that `ChangeView` has no other overload with three parameters that a bare `default` could make ambiguous. If one exists, the compiler will tell me, and I keep the cast in that one place.

The same pattern appears in the other partial files. There are `((UIElement)root).UpdateLayout()` calls, `((FrameworkElement)b).Name`, a `(ContentControl)` cast around `ToggleButton.Single()`, `(IEnumerable<string>)` around a `List<string>`, and byte casts on `Brush(237, 243, 249)`. I only remove a cast when the expression already has that static type or converts implicitly to the parameter. Where a cast picks an overload or fixes a generic type argument, removing it could change which method binds. A likely case is `Prepend(p.Child)`, where the element type has to stay `DependencyObject`.

This is a refactor with no change in behaviour. The values must stay as they are: 0.4 and 3 as the zoom limits, 0.1 as the step, and the (width − 40) / 500 fit clamped to 0.4–1.0. A clean build with no new warnings is the main check. The existing audit run should also report the same PASS lines as before, which shows that zoom, fit-width and flyout restore still behave the same.